The activation licence provider is incomplete and does not build. Types and members that the sessions, config and tests rely on are missing, including the licence state, its status values and the licence manager. The provider also has no working GetLicense, so a component that asks for a licence gets no answer. When a licence is refused, the provider should record why, and it should either throw LicenseException or return null, depending on what the caller asked for. The machine fingerprint should always have the same six-group form, including on the fallback path, so that stored keys compare reliably.

Right now ActivationLicenseProvider holds little more than ComposeFingerprint, the encryption helper and the validator factory. The other partial pieces and the new tests already refer to members that are not there. The sessions call LicenseManager.GetLicenseState(), the tests read Provider.LicenseStatus and Provider.LicenseState, and the factory builds an ILicenseValidator that has no definition. Without GetLicense, the LicenseProvider attribute on a component has nothing to call. So the main job is to give the provider a complete surface, not to change any single behaviour.

For GetLicense, I follow the contract that LicenseProvider sets. It returns the cached licence if there is one. Otherwise it decides from the stored activation. On refusal it records the status, throws LicenseException(type) when allowExceptions is set, and returns null when it is not. Recording goes through a small RecordStatus helper. It always sets the in-memory status, and it also persists that status when the state's storage location is HDD or ExternalAssembly. HandleExpiry reuses that helper and then clears the cached licence. I keep LicenseState deliberately plain: a location, a status, SetStatus/GetStatus, and the two save methods. The other session file has to move from assigning a Status property to calling SetStatus. I also add the ILicenseService contract there, because the secure-channel branch builds a ChannelFactory over it. The ActivationClient call also changes from SendRequest to Activate, and that still needs a check against the client class.

The fingerprint fix is small but easy to get wrong. The fallback branch of ComposeFingerprint sets the prefix to "FFFF", with no separator. The later groups are probably appended without a leading dash, so that branch yields a string in a different shape from the normal one. Changing the prefix to "FFFF-" makes both branches produce four hex digits followed by five dash-separated groups of four. CheckCachedKey compares a stored key with a freshly composed one, so the two must agree in form.

The hardware helpers are separate static methods: GetIpAddress, GetMacAddress, GetMotherboardId, GetProcessorId, GetDeviceId and GetUserIdentity. GetDeviceId, GetMotherboardId and GetProcessorId try the registry or an environment variable first, then a Linux file. Several of them can throw on a machine that has no such source, for example no non-loopback IPv4 address or no /etc/machine-id. I leave that to callers rather than hiding it, and the fingerprint test skips any source that throws. In the encryption helper, StringTable.AesProvider.CreateAlgorithm() becomes Create(). That helper's API probably names it that way, but it still needs a look.

In StartChecks, the expiry timer is only created when the remaining milliseconds are below uint.MaxValue - 1, because Timer rejects larger due times. The secure and plain session paths both need a non-empty ServerEndpoint and a positive interval. The watchdog only starts when RetryDelaySeconds is above zero. The LicenseConfig partial gains the properties all of this reads, such as PollIntervalMinutes, SessionLengthMinutes, NextCheckDate and UseSecureChannel.

The tests should pin down the observable contract. On a machine without an activation, LicenseManager.Validate throws and the state ends up Invalid even if it started as Valid. A direct call to GetLicense with allowExceptions false returns null. ComposeFingerprint should match the six-group pattern for every combination of sources that this machine can supply. TryParseLicense should reject empty or malformed input. A heartbeat against an unreachable port should eventually leave the state at SessionTimeout.